When the pizza is handed over to the customer, the delivery timer keeps running, so it can still run out during the hand-over. The timer should stop at the hand-over, and the time bonus should reflect the time left at that moment.

At step 8 of the delivery flow, Pizza hides the message, sends "Take_message_phone_work" with "00015" and plays the "Message_Disable" animation, but it never touches timer_manager. The timer therefore keeps counting down while the hand-over plays out. It can expire in that window, and the reward later reads timer_manager.time_count, which has kept shrinking. The fix is to set timer_manager.isStartTimer to false right at the start of the step 8 branch, so time_count freezes at the hand-over value.

I'd rather stop the timer there than save time_count separately and change the reward formula, because the flag already exists and this keeps a single source of truth. The reward line, which adds half the remaining time truncated, stays as it is. I'll update its comment to say "at the hand-over". I still need to check that nothing else turns isStartTimer back on before the reward is computed, and that the next order starts the timer again. A test should confirm that time_count stops changing after step 8, that expiry cannot fire after that point, and that with 23 seconds left the bonus is 11.